The two value-lookup paths in this data reference carry checks that their own comments say can never fire: a step back from a value already at or after the requested time, and a step forward from a value already earlier than it. The dead branches make the lookup hard to read and trust. The lookup should state only the logic that actually runs, with results unchanged.

In the first path the comment says a stopped scan always lands on a value at or after inTimes[timesIndex]. Even so, the condition re-tests that timestamp, and inside it a step back runs only if the value is earlier, which the enclosing test already excludes. In the second path the comment says the scan leaves valuesIndex on the last value earlier than the requested time, yet a step forward is guarded by the timestamp being at or after it. Neither branch can change valuesIndex. I'm removing both branches and the extra timestamp comparison, leaving only the bounds checks on valuesIndex, and trimming the second comment to what still holds. I'm not rewriting the scans themselves, since that is a separate change with more risk.

The part that matters is whether the scan loops really guarantee what the comments claim. I still need to check their exit conditions closely, including the boundaries and the case where no value qualifies. A test should pin down the returned value and the NoData result for requested times before the first value, exactly on a value, between two values, and after the last one.